In the uninstall step that checks the storage device and cleans up the card, one result variable holds both operation results. Its name only fits the first, so the cleanup branch reads wrong. It should be renamed to describe the whole video-removal step, with no change in behavior.

The block first awaits GetStorageDeviceParamsOperation with the VMS user and password. If IsOk is false, it logs the Error and returns. If Output is not empty, it reuses the same local for the CardCleanupOperation result and applies the same check. The variable is called getStorageDeviceParamsResult, so after reassignment the cleanup failure looks like a storage-parameters failure. That misleads anyone reading or debugging the uninstall flow.

I could split it into two locals, one per operation. But the code treats the pair as one step that ends in removing video from the card, so I'll keep a single variable and rename it removeVideoResult at every use inside the block. The order, the conditions, the early returns and the logged errors all stay the same. No other file refers to this local. A test would only need to confirm that cleanup still runs only when Output is non-empty, and that a failure from either operation is logged and stops the step.